When several events are running at once, the lobby's event button always opens the window of the first running event in the events' order. The other running events cannot be reached from that button. Each press should open the next running event's window in turn, wrapping around, and still fall back to the timed key reward window when no event is running.

For menu 23, the handler walks `EventWindows` in order and picks the first event for which `CheckEventOpen` returns true. With none running, it falls back to "CGUITimeEventKeyReward". The choice has no memory, so the same event always wins. To rotate through the events, I keep the position of the last window opened in a field, `MemEventTurn`, starting at -1. I then scan from the position after it, wrapping with a modulo over `EventWindows.Count`. Offsets 1 through Count cover every entry exactly once, so the first click starts at index 0. If only the last-opened event is still running, the scan ends on it and opens it again.

When nothing is running, the stored position stays unchanged and the key reward window opens. Rotating needs positional access to the table's keys and values. I still need to check that `EventWindows` is declared as a sorted, indexable collection that offers `Keys[i]` and `Values[i]`, and change its declaration if it is a plain dictionary. A test should check three things: clicks cycle through the running events in order and wrap around, events that are switched off are skipped, and the fallback opens the key reward window.